Two warehouse screens save the wrong thing. In the multi-position allocation window, auto-allocate can give a selected row more than the stock available at that position instead of topping it up and passing the rest to the next ticked row. In the warehouse policy window, when a warehouse covers the whole country and I untick one province, saving does not store "every province except that one." Both should save exactly what the screen shows. Otherwise stock-out allocation and delivery coverage on the server are wrong, and no error tells the user.

Auto-allocate in MultiPositionAllocateWindow spreads reallocate_num over the selected and ticked rows of #position_list. In my case the target is 5. Row 11 already holds 1 and row 12 is ticked. The expected save to sys_import_tmp is 3 on row 11 and 2 on row 12, with no alert, and then the window closes. The split probably goes wrong because the fill ignores each row's available stock. It may give the whole remainder to the first row, or add to the typed value instead of capping the total. The fix should cap each row at its own availability, carry the rest forward, and still sum to the target. I also need to check the encoded allocate_num strings the window sends, since the save compares them exactly.

WarehousePolicyWindow loads areas through cfg_warehouse_area_get_level2. A row with province_id 0 at level 0 means whole-country coverage. The tree probably shows that as every province ticked. When one province, 33, is unticked, the save probably compares the tree to the loaded rows one province at a time. That does not work when the only stored row is the country-wide one. It has to be rewritten as separate provinces.

I expect the save to first delete the country row, cfg_warehouse_area_delete [5,0,0,0], and then insert a row for each province still ticked, such as [5,11,0,0], with none for 33. A partial delete, or inserts with nothing removed, would leave the country row in place and make the untick do nothing. The order matters because an insert that comes before the delete could be absorbed by the whole-country rule. I also want to check that keeping every province still saves as the single country row, but the test should focus on the untick case. The success message 保存成功！ should appear once.

The tests should lock the exact sys_import_tmp payload, that there are no alerts, and that the allocation window closes. For the policy window, they should lock that the delete is the first write and that the inserts include 11 but skip 33.